When a background prefab is not loaded yet, the retry after its bundle arrives ignores the replace path the caller gave. It always targets "Canvas/Background". Backgrounds meant for another canvas location end up in the wrong place after async loading. The retry should honour the original replace path.

Today DisplayBackground stores only the prefab path in m_backgroundPath before asking ResManager.GetObjectByPath for the object, with DisplayBackgroundCallbackHandler as the callback. When the bundle arrives, that handler calls DisplayBackground again with the stored path but a hard-coded "Canvas/Background" as the replace path. Any caller that passed a different replacePath gets it silently swapped on the second, successful attempt. The existing comment even admits this.

The fix is to store replacePath in a field next to m_backgroundPath and have the handler pass it back. I'll give the field a default of "Canvas/Background" so that a callback firing before any call still uses the old target. Since each call overwrites both fields, the retry follows the most recent request. That matches how the path is already handled: if two requests overlap, the last one wins. A test should load a background with a non-default replace path while the bundle is pending, then confirm that the retry replaces that same node.